In the presenter code that applies a context-menu choice to a grid cell, the array holding the split "value:tooltip" menu text is named just `s`. That makes the switch and the indexing hard to read at a glance. Give it a descriptive name without changing any behaviour.

The handler splits `menu.Text` on ':' into an array named `s`, then switches on its length. With one part it clears the cell's value, tooltip and back colour, resetting the colour to the owning row's default. Otherwise it sets the value from the first part, the tooltip from the second, and the back colour from the menu. A single-letter name for that array reads poorly next to `cell` and `menu`, especially where it is indexed, so I'll rename it `sParts`. That says it holds the pieces of a string and fits a prefix-style convention.

This is purely a local rename. The declaration, the switch expression and both index accesses have to change together. Nothing outside the method refers to the variable, so no other code is affected. The existing behaviour stays as it is: empty tooltips, a third or later ':' segment being ignored, and the colour handling. A test is only needed to confirm unchanged results: "M:Mittelschmerz" gives value "M" with that tooltip, and text without ':' clears the cell.